The driver-input analysis in TelemetryAnalysisService is hard to read and easy to break because its local names don't match what they hold. Sudden brake releases are tallied under a "hard brake" name. Entry-overspeed corrections are counted as "lockups", and brake-release positions sit in a "spin" list. Comments only exist to warn about the mismatch. The slowest-wheel lookup and the trail-brake totals have the same problem, and the file has stray unused imports. I want names that say what each value means and no unused imports. Detection results and the returned stats must not change.

Today the per-sample loop in the driver-input analysis keeps counters, position lists and cooldown timestamps whose names describe something other than what they track. hardBrakeCount and lastHardBrake belong to the sudden brake-release check. That check needs more than 0.18 brake on the previous sample, a drop above 0.08, a release rate above 2.4 per second, a 450 ms gap, no nearby suspension impact and an opposite-lock spike. Its positions go into spinPositions. The angularMomentum condition is an entry-overspeed correction: low brake, low throttle, deceleration, high lateral load, yaw rate and opposite lock, with a 1.2 s cooldown. It increments lockupCount, records into lockupPositions and uses lastSpin as its timer. Meanwhile lastLockup is the genuine per-wheel lockup cooldown. totalHardBrake only sums brake on trail-brake events and is divided by trailBrakeCount. The existing comments spend most of their words explaining these mismatches.

The cause is plain naming drift. Nothing is computed wrongly. The risk is that the next person wires lockupCount into lockup advice or treats spinPositions as spin locations. So I'll rename everything after what it actually means. The brake-release check gets abruptBrakeReleaseCount, abruptBrakeReleasePositions and lastAbruptBrakeRelease. The overspeed check gets isEntryOverspeed, entryOverspeedCount, entryOverspeedPositions and lastEntryOverspeed. The trail-brake sum becomes totalTrailBrake. lastLockup keeps its name because it really is the wheel-lock cooldown. In the locked-wheel helper, wheelSpeeds holds a single tuple: the wheel with the lowest absolute speed after NaN filtering. slowestWheel describes that better.

The comments could be left alone, with only clearer wording added. But the comments exist because of the bad names, and renaming makes them redundant. I'll trim them to what still carries information: the overspeed cooldown is 1.2 s and tracked apart from the per-wheel lockup cooldown, and the release thresholds plus the suspension-impact suppression are spelled out. Renaming fields of DriverInputStats itself would ripple into every consumer. I'll keep that out of scope and only change locals. The constructor call must keep the exact same argument order. The brake-release count stays in the slot where hardBrakeCount was, the overspeed count where lockupCount was, and the overspeed and release position lists in the former lockupPositions and spinPositions slots. The record's own parameter names probably still carry the old wording. That needs a look, but changing them is a separate decision.

The unused usings go: System.Net.Http, System.Text.Json and System.Text.Json.Serialization. Because TelemetryAnalysisService is a partial class spread over several files, and usings are per file, I must confirm nothing in this particular file uses HttpClient or JsonSerializer before dropping them. The compiler will tell me. The sibling partial files get the same treatment in passing: redundant temporaries folded into pattern matches, misleading locals like feederDamper, bumpStep/reboundStep and drampDirectionStep renamed, and unused imports removed.

Edge cases are about preserving behaviour exactly. The two cooldown timers must stay independent, so the overspeed check keeps reading its own timestamp and never lastLockup. The LapDistPct guard (0 to 1 inclusive) and the ×100 scaling are untouched. Both averages still fall back to 0 when trailBrakeCount is 0. In the wheel helper, FirstOrDefault on an empty sequence yields a default tuple with a null name, and the IsNullOrEmpty check still returns null for that. The 0.15 × speed threshold is unchanged.

A test should feed a fixed recording through the analysis and pin every DriverInputStats value. That covers each count, each position list, the average brake and steer, and the wheel-lock events, and they should all be identical before and after. Ideally the recording has at least one overspeed correction and one abrupt release at distinct lap positions, so swapping the two list slots would fail visibly. A small case for the locked-wheel helper, with one NaN wheel and one slow wheel, pins down the slowest-wheel selection.